When moving or deleting the listed duplicate images, a single failure partway through (for example, a file with the same name already at the move destination, or a locked file) ends the operation with an unhandled exception. The files already moved or deleted are then not reported back, so the main list still shows them as if nothing happened. The user should instead see an error message, the form should stay open, and whatever was already moved or deleted should still be reported so it drops out of the list.

Right now btnMove_Click loops over _lstDelImg. For each entry it creates the destination directory and calls File.Move. Only after the loop does it set _Result to DelResult.Move and close. btnDel_Click does the same with File.Delete and DelResult.Delete. File.Move throws if the destination file already exists or the source file is missing, and either call can throw on a locked file. Such an exception escapes the click handler before _Result is set. The caller then sees no result, even though some files have already left the source folder.

I'll wrap each loop in a try/catch. I'll set _Result inside the loop, right after each successful move or delete, so that any success is enough to report the operation. Close stays inside the try, so it only runs when the whole loop finishes. On failure the catch writes the message to Trace and shows it in a MessageBox, and the form remains open. I'm deliberately not rolling back the moves already made: undoing them could fail too. What the caller needs is an honest report that something changed. If the very first item fails, _Result is left as it was and nothing is reported. Whether the caller removes only the entries that are really gone, rather than the whole list, still needs a look. I also need to check that System.Diagnostics is imported for Trace.

A test should put an existing file at the destination path of a later item, then run the move. It should assert that the earlier file did arrive, the blocked file stays in the source, the existing destination file is untouched, an error is shown, and the result is still Move.